Setting a sorter route outside 0 or 1 still sends that route to the device through SSPCmd.SetSorterRoute. Only afterwards does the method return INVALID_INPUT, leaving the local record unchanged. Out-of-range routes should be refused before anything reaches the device, so the device and the local record cannot disagree.

Right now the set-sorter-route path checks a few inputs and returns INVALID_INPUT for them. It then calls SSPCmd.SetSorterRoute with the value country code and the requested route. Only after that does a switch on sorterRoute handle cases 0 and 1. Any other value has already gone to the device by the time INVALID_INPUT comes back, and the existing comment says so. The fix I want is an early guard placed next to the other input checks, ahead of the refresh. It logs the bad value through ssp.LogWrite and returns INVALID_INPUT. I'll rewrite the comment above the switch so it says other values are refused earlier.

The guard checks sorterRoute > 1, so it catches only values above 1. If sorterRoute is a signed type, a negative value would still get through, so I need to check how it is declared. I'll leave the switch's fallthrough alone as a backstop. A test should pass route 2 and assert two things: the result is INVALID_INPUT, and SetSorterRoute is never invoked. It should also confirm that 0 and 1 still reach the device and update the record.